Two helpers in our functions module fail under normal use. Looking up the town for a postcode can fail once a full five-digit postcode is typed, so the town is never filled in. Building the INSERT statement that writes a row of numeric values (fields 1 to 33, plus a text field 34) produces invalid SQL on a German-locale machine whenever a value has decimals, because it uses a comma as the decimal mark. Postcode lookup should work for partial and complete entries. The generated INSERT should be valid regardless of regional settings, as the postcode migration and print tools depend on both.

The town lookup builds a LIKE pattern by appending "%" to whatever is in txt and binds it to @PLZ against POSTLEITZAHLEN.PLZ. For a partial entry like "353" that gives "353%", which is fine. For a complete postcode it gives six characters. Firebird probably types the parameter from the PLZ column, and that is most likely five characters wide. If so, the six-character value overflows and ExecuteScalar throws into the Catch, leaving Ort empty. I will cap the pattern with Left(txt & "%", 5). A partial entry keeps its wildcard, and a full postcode becomes an exact pattern that still matches. Input longer than five characters is also cut to its first five, which seems reasonable for German postcodes. I will check the column definition to confirm the width before relying on this.

The second helper concatenates Wert1 through Wert33 straight into the VALUES list. Implicit conversion of a number to a string follows the current culture, so on a German system 1.5 turns into "1,5". Inside a comma-separated VALUES list that adds an extra column, and the statement fails or shifts values. Wrapping each value in Str makes VB format it with a period no matter what the culture is. Str adds a leading space for non-negative numbers, which SQL does not mind. The alternative would be to rewrite the statement with parameters, as the lookup helper already does. That means changing the function's contract, because it returns the SQL string to its callers, so I am keeping the string form and fixing only the formatting. Wert34 stays quoted text and needs nothing more.

One risk: Str only accepts numeric input. If any caller passes a non-numeric string in Wert1..33, the call will now throw where it used to just produce text. I still need to check the callers and the declared types of those parameters.

Tests should cover a few cases. The lookup should return a town for both a three-digit prefix and an exact five-digit postcode. The INSERT should run under de-DE culture with fractional values and read back the same numbers. Both should be exercised through the postcode migration and print-centre tool paths.